When this collection is enumerated as SqlDataRecord rows more than once, the RowIdx column keeps counting up from where the previous pass stopped. Every enumeration should number its rows 0, 1, 2… in order, so that repeated sends produce identical row indexes.

The enumeration builds one SqlDataRecord that is reused for every row. It writes `counter` into column 12 as RowIdx and then increments it. `counter` is a field, not a local, and nothing resets it before the loop. The comment admits this: after three rows, the next pass starts at 3. Any consumer that enumerates twice, such as a retry or a second send of the same table-valued parameter, gets shifted indexes that no longer start at zero.

The smallest fix is to set `counter = 0` right after the record is created and before the foreach. Making it a local would also work. I keep the field because other code in the class might read it, and that still needs a look. The comment needs updating to say the counter resets on each enumeration. A test should enumerate the same instance twice and check that both passes give RowIdx 0..n-1. It should also check that an empty collection still works.